The code that reads the stored host settings and sends data to the PLC is cluttered. It creates a HostModel and immediately discards it, calls ToString on values that are already strings, and keeps variables that are never used. The same pattern repeats across several forms. Clean this up so the send and connect paths are easier to read, without changing what gets sent or when errors appear.

In SendData I build a HostModel with new, then overwrite it straight away with GetAccess.Instant.getHost(). I call ToString on Port and on each HostIP part, although the settings form assigns these from TextBox.Text.Trim(), so they are probably strings already. The catch block formats "Network Error." through String.Format with nothing to substitute. The result of socket.Send goes into sendmsg, which nothing reads. I want to assign from getHost directly, concatenate the parts as they are, pass the literal message to ErrorForm, and discard the Send result. The settings form, the scan form and the kanban form follow the same pattern, so I tidy those too rather than leave the style mixed.

There is one edge case. Today a null field throws NullReferenceException at ToString. Without that call, concatenation treats null as empty, and Convert.ToInt32 on a null string returns 0. A missing part would then probably fail in IPAddress.Parse rather than earlier. getHost likely always fills every field, but that still needs a look. A test should confirm that SendData still opens the ErrorForm with the same data on a refused connect and returns false. It should also confirm that a normal send writes the same ASCII bytes to the host and port built from the stored settings.